Several small members in the WwwLog configuration code and in DataDictionary copy a value into a local only to use or return it on the next line. This makes simple accessors read longer than needed. They should be tidied to direct expressions with no change in behaviour.

Right now the constructor copies this.ConnectionInfo into a local before passing its GlobalProperties to ReadConfig. The scoped indexer setter stores (int)scope in index before assigning into _hashes, and GetString puts the Convert.ToString result in val and returns it. In DataDictionary, the table accessor goes through two locals, ct and t, before returning ConnectionInfo.Tables[TableName]. None of these locals is used more than once, so they are noise rather than cached values. The matching getter already indexes _hashes[(int)scope] inline, so the setter should match it.

I'll inline each expression. The order of evaluation and the number of property reads stay the same, because each local was read exactly once. ConnectionInfo is a property, and it is still called once per use. No public surface changes, so callers need nothing. Existing tests for config reading, the scoped indexer round-trip and table lookup should pass unchanged. Any test worth having would just confirm that a value set by scope reads back the same.